The expression tests run against a small hand-made resolver that stands in for the real document tree: a dictionary of canned answers, with a preview hook the test scripts by hand. They never touch actual projects, parameters, XML data sources or the real preview walk, so a break in how expressions resolve against the tree would go unnoticed. I want these tests to build a real project (a Title parameter, an Orders data node reading a small XML file, a text box beneath it) and check that the same expressions and the preview still give the expected values.

Today the test class has a nested Node that implements IExpressionResolver. FindNode climbs Parent links and returns the root when given null, and ResolveQuery just indexes a Values dictionary. Tree() builds a root named Project with Title set to "Report" and a child named Orders whose Values map the literal strings "Item[1]/@id" to 7 and "Total" to 250. Preview() calls an OnPreview delegate, and the preview test sets that delegate to evaluate the expression, overwrite Total with 9, and evaluate again. In effect the test writes the walk it then asserts on, so it checks PreviewCollection's gathering and little else.

I'll have Tree() build real core objects instead. A Project named "Project" gets a Parameter named Title with Value "Report". A Data node named Orders is added to its Children, with an XmlDataSource whose Path points at a temp file and whose XPath is "/Orders/Order". A TextBox named "Box" sits under Orders. The file holds two Order records: the first has an Item with id 7 and a Total of 250, the second only a Total of 9. Calling Reset and then Next on the source leaves it on the first record, and Tree() returns the box, so lookups start at a leaf and have to climb through Orders to the project. The temp path comes from Path.GetTempFileName once, in a static field, and Tree() rewrites the file each time it is called. The fake class goes, along with the System.Collections.Generic import, and the Core namespace comes in.

Real XPath changes one expectation. A query for "Total" now returns text from an XML node, not the int 250, so SimpleObjectExpression can't be expected to hand back 250. I'll query "number(Total)" and expect the double 250.0, which is what XPath's number() produces. The text cases should hold as before: "$[Title] #$[Orders:Item[1]/@id]" should still format to "Report #7", and the SQL case should still come to 500 from the record's 250. The "$[Nowhere:x]" case should still throw ExpressionResolverException, because no node of that name exists on the path up from the box. Any other test in the file that uses Tree() and expects a Node back needs a look, since it now gets a TextBox.

The preview test becomes honest. I set box.Text.Text to "#$[Orders:Total]" and pass box.Text to PreviewCollection.Create. The real preview should walk the Orders records and evaluate once per record, giving "#250" and then "#9". The second record has no Item, but this expression only reads Total, so that is fine. Whether preview leaves the source where Tree() put it doesn't matter here, because each test builds a new tree.

What the tests should pin down is resolution through the real hierarchy. A parameter must be found from a nested node. A named Data node's current record must answer XPath queries. An unknown node name must raise the resolver exception. Preview must produce one value per record in document order, driven by the data source itself and not by a scripted callback.